On the USB mode page, errors are swallowed silently. If the system reset fails, or reading the USB mode from the bridge throws, the page stays as it was and shows no message. Users cannot tell that anything went wrong. They should see a clear message on failure, including a hint to reboot manually when the reset fails.

The page has two empty catch blocks. One wraps the system reset call. The other is in RefreshItems, which runs as async void, fetches the LorsaRexCellularBridge instance and calls UpdatePage. Both catch Exception and do nothing, so a failed reset or a failed mode read leaves the page looking normal. Because RefreshItems is async void, its caller cannot catch the exception, so the only place to report the failure is inside that catch. I write to MessageArea in both places.

A failed reset is something the user has to act on, so that message tells them to reboot the device manually. For the mode read, I append ex.Message so the cause is visible. I also update the RefreshItems comment to say the exception is shown, not dropped. The sibling pages get the same treatment. A test should check that the reset message "System reset failed. Please reboot device manually." appears when the engine is missing, and also when the engine reports a valid mode.